The private method WriteGraphicsState has parameters named addressPosition and activeWrapper. They are really the output stream and the graphics state being written. The names say nothing about what the values are, so the method is hard to read and review, and anyone comparing it with the similar writer elsewhere in the library has to translate them in their head. I want the parameters to have plain, descriptive names that match what they hold. The operators written, their order, and the method's signature types must all stay exactly the same.

WriteGraphicsState takes a Stream and a Mivoza.Pdf.Graphics.PdfGraphicsState and writes operators to the stream. It starts with the CTM through DialogStream.ConcatMatrix, then line cap, join, width and miter limit. Next come the stroke colour space and colour, with the pattern form chosen when the space ID is "/Pattern" or the space type is Pattern, and the same for fill. Then it writes the dash pattern. Last, it wraps Tf, Tr and Tm in a BT/ET pair through BookmarkHelper. The logic is clear, but the parameters are called addressPosition and activeWrapper, and those names have nothing to do with a stream or a graphics state. Every line in the body repeats them, so the body reads badly.

The fix is to rename them to stream and state. Those are the most literal names for the two types. They also match the names the sibling WriteGraphicsState in the other namespace is getting, which takes a Stream and a PdfGraphicsState and writes the same first operators through ConditionProvider. With the same names in both places, the two methods can be compared line by line. I also looked at fuller names such as outputStream or graphicsState. The short pair is enough here, because the types already say the rest, and matching the sibling matters more to me.

This is a pure rename inside one private method, so call sites do not change. C# callers bind positionally to private methods, and even named arguments could only come from inside this class. Still, I will search the class for any call that uses addressPosition: or activeWrapper: as a named argument, just in case. I must make sure no rename touches the DialogStream or BookmarkHelper calls, the "/Pattern" string, or the literals "BT\n", "Tf\n", "Tr\n", "Tm\n" and "ET\n". The body should come out identical except for the two identifiers.

There is one edge to watch. A local or field called stream or state could already exist in the enclosing type, and the new parameter would then shadow it. Inside this method the body only uses the parameters and the static helpers, so shadowing would not change behaviour, but I will check the class anyway. The summary comment above the method already describes the behaviour in terms of the state, so it needs no changes.

I will leave the rest alone. The unclear helper names, DialogStream and BookmarkHelper, stay as they are. So does the FontDictionaryID check, which writes Tf only when the ID is not empty, and the order in which StrokeColor and FillColor arrays are passed with offset 0 and their full Length. Changing any of that would turn a readability change into a behaviour change.

For testing, behaviour must not move at all. A test should build a PdfGraphicsState with a known CTM, line settings, a non-pattern stroke colour, a pattern fill colour, a dash pattern, a font ID, a size, a rendering mode and a text matrix. It should then capture the bytes written to a MemoryStream and compare them with the expected operator sequence, ending in the BT … Tf … Tr … Tm ET block. A second case, with an empty FontDictionaryID, should confirm that Tf is left out. If such a test already exists it should pass unchanged; if not, adding one protects this and the sibling writer.